The ranging-analysis and SFD-analysis wrapper classes in VelreFen.BeldeTo each declare a file-local alias, IviCore, for IVINET.Internal. Readers have to map that alias back to the real namespace, and the files drift from one another in style. The core interface and Core type should be referred to by their full IVINET.Internal names everywhere. Behaviour and public surface must stay exactly as they are.

Today the MER class pulls in IVINET.Internal through a using alias named IviCore. It uses that alias in three places: the IRepCapValue interface in its base list, the internal constructor's parameters, and the static Create factory's parameters. The constructor only stores Parent and Core, and Create only returns a new instance. The sibling classes follow the same pattern: Status, IQImbalance, ConstellationExport, the RsDSACMRangingAnalysis container, and the SFD configuration classes. So I'll drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core directly in each file. That fits how Ivi.Driver.IIviRepeatedCapabilityIdentification is already written fully qualified beside it. Changing the alias name instead would keep the indirection, so full qualification is the cleaner option.

This is a compile-time rename only. The aliased and qualified names resolve to the same types, so the class's public interfaces, constructor signatures and Create behaviour don't change. I need to remove every IviCore reference in each file, including the rest of the file beyond these hunks (Core and Parent declarations, attribute calls), or the build breaks once the alias goes. The other affected files need the same sweep. A clean build plus the existing tests are the real check; I'd probably add nothing beyond confirming the project compiles.